There is no end-to-end test of the AUX command window driving the L-Mount board that sits on the azimuth drive's serial port. The board passes traffic through to the drive until it is switched into AUX mode. After that it answers base-controller commands such as version and static IP. I want a test that does the whole round trip against the simulator over a pty: connect, enter AUX mode, read the version and static IP, exit, and disconnect. It should then confirm the drive still answers normally on the same port, so a regression in entering or leaving AUX mode is caught.

The test class already has a pty test, ConnectsOverPtyAndSyncsTheStream. It checks that the pty shim is loaded and makes a temp directory. It starts socat to link two ptys, A and B, waits for B to exist, and starts the simulator on A. Then it connects ElmoCommSession to B and kills socat in a finally block. All of the setup is inline, and socat's lifetime is tied to that one method. A second test that needs the same setup would have to copy it, including the try/finally.

So I will pull the setup into a helper, StartSimOnPty, that returns the B path. The socat process moves into a field, _socat, next to _sim. Dispose kills it with a null-conditional, because most tests never start socat. This matches how _sim is already cleaned up in Dispose. The other choice is a try/finally in every pty test, which repeats the teardown and is easy to forget. One thing I will check: Dispose calls _elmo.Disconnect() before killing socat, so the port should close before its pty disappears. The existing test then shrinks to connect, sync and the same assertions as before.

The new test drives AuxCommandForm the way a user would, through the reflection helpers Check, Field, Click and Text. It turns off checkBoxAutoDetectPort, because auto-detection would scan for real devices instead of the pty. It sets the port on comPortSelectorAxis0 and clicks connect, then enter-AUX. Next it takes the embedded ucWelteRiaBaseControllerInterface and clicks get-version and get-static-IP. It asserts the version starts with "1.4" and the IP is "192.168.30.40". Those values are whatever the simulator reports for the board, so I still need to confirm the simulator's L-Mount emulation actually returns them. A prefix check on the version keeps the test from breaking on patch bumps.

The key edge case is leaving AUX mode. The board behind the port takes AUX packets until ExitAuxMode (command 0x82) and only then passes bytes to the drive again. If exit fails, or the form leaves the board in AUX mode on disconnect, the drive would look dead to the next user of the port. That is why the test ends by connecting _elmo to the same port, passing false instead of true to ConnectSerial, and reading SN[4] as "SIM4711". That proves the drive is reachable again. A second case is that the form's serial handle must be fully released on ButtonDisconnect_Click, or the reconnect might fight over the pty.

For this to work, the simulator has to emulate the board on its --pty port. It must pass bytes through, recognise the "~AUX" line, answer the Mcu_Main base-controller commands, and handle exit. The form has to use the new L-Mount AUX interface over the drive's port. I will make sure the simulator and the form changes land together with this test. The test pins the whole sequence: connect, enter AUX, version, IP, exit, disconnect, and the drive answering afterwards.